The catalog code that resolves sect entries, picks random map names and shows warnings calls into the session and dialog through names that say nothing about what they do. A call returns a sect's stats, another returns the current team, a field holds the list of map names, and the dialog has a "show message" call, but each uses a short unclear identifier. This makes the catalog and the item and panel code around it hard to read and easy to misuse. I want these members to have descriptive names everywhere they are used, with no change in game behaviour.

Today the catalog asks the session for a sect's stats through `ivs(name)`, for the current team through `ise()`, and for the list of map names through the `mps` field. When too many units are weak it shows a warning through `screen.Dialog.lsh(message, true)`. None of these names says what it returns or does. Some other callers already reach the team through `GetSession().GetTeam()`. So `ise()` is probably the same accessor under a different, unclear name. I need to check whether both exist on the session and whether they really return the same object before I fold them together.

The need is readability, not a bug. In `ResolveEntry` the loop over `Slots` compares `GetCoinsEarned()` against `best`, which starts at -999999999. That loop is only clear once you know `ivs` returns a sect's `PlayerStats`. `PickExcluding`, `PickRandomOther`, `MoveToRandomMenu` and the weak-unit check all walk `mps`. Naming it for what it holds makes those filters read correctly at a glance. `GetCategory`, `GetLabel` and `CreateQuery` all read `.menPai` off the team, so a clear team accessor helps there as well.

I will rename at the definitions and update every caller: `GetSect` for the sect lookup, `GetTeam` for the team, `MapNames` for the list, and `ShowDialog` on the dialog. I could add thin wrappers with the new names and leave the old ones in place. That would keep two names for one thing, and readers would still meet the unclear one, so a straight rename is better. The same sweep has to reach the other places that use these members. That means the item-use code showing messages through the dialog and checking team endurance, and the panels that reach the session and current city through short accessors. I also have to look for callers beyond the obvious ones, since any I miss will fail to compile.

Behaviour must not move. In `ResolveEntry`, the name still comes from `pairMaps[screen.GetSession().gxIndex][a]`, and `kf.name` is still set from it. In the weak-unit check, the 0.5f threshold stays. When that check fires, the warning is still shown with `true` and the method still returns false. `menpaiMap` and `gxIndex` keep their names here, so the casts to `PlayerStats` are untouched. In the setup block, the list is still filled from `Slots` when it is null or empty. The null branch would still throw on `Add`, as it does now. That is worth a separate look, but I am keeping this work to renames only.

One edge case: if `ise()` and `GetTeam()` turn out to differ, for example if one builds a fresh object and the other returns a cached one, merging them could change which team `.menPai` is read from. I will confirm the bodies first. For `mps`, I need to check whether anything outside C# code refers to it by name, such as save data keyed on the field name, before renaming it.

A test should pin down outcomes, not names. `ResolveEntry` should still pick the highest `GetCoinsEarned()` among slots other than `a` and the current city's sect. The random pickers should never return the excluded name or the current city's sect. The weak-unit check should still show the dialog and return false at a ratio of 0.5 or above. A full build is the main guard that no caller was missed.